TreasureGlyphHandler no longer compiles against the current data and service APIs. Deposit objects have renamed their amount and currency fields, and translation lookups are no longer made through a manager instance. The treasure glyph should still show the deposit's value, pick the yellow or purple animation from the currency, and show translated unlockable names.

Right now the handler writes deposit.amount into currencyCount and chooses the animation by comparing deposit.currency with "coins" (Yellow) and "gems" (Purple). Those fields appear to be called value and currencyType now, so I read from those names and keep the string comparisons as they are. Any other currency still leaves AnimationState.None. For the unfound_name lookup, I switch from TranslationManager.Instance.GetTranslation to a static GetTranslation. That needs the Velnodex.Translation namespace imported. I do not keep a wrapper or an Instance shim. Other files are being moved to the same new accessors, so one consistent call style is cleaner.

I also add a static import of BaseUnlockablePrefabHandler. That lets nested members such as Staleness or the unlockable type resolve without qualification, but I still need to confirm which members the file actually uses this way. The staleness colouring and the GetObjectVariationByUnlockFlag callback stay untouched. A test should pin down that a coins deposit shows its value with the yellow animation, a gems deposit gets purple, and the unlockable name comes from the translated unfound_name.